The drum set greeting state for characters still refers to its animations through the `Amuse.CharaAnime` path and still imports the `Utility` namespace. Elsewhere in the character state code, animations are now referred to simply as `CharaAnime`, and newer states are already written that way. Because of this mismatch, the drum state is inconsistent with its neighbours and may fail to build once the old qualified path goes away. The drum state needs to use the same animation naming as the other decoparts states. Its behaviour must not change: the same motions should play in the same order.

Right now the drum state names every animation through `Amuse.CharaAnime`. That covers Sitdown, the looping DrumSet_Pause, the per-action animations chosen in the switch over `DrumSet.DrumState`, Situp, and the closing FarmCare. The file also has `using Utility;` at the top. The sibling decoparts states (EatOnBench, EasterEggHouse, EasterEggInTheBag) are being moved to a bare `CharaAnime` in the same sweep. A new WatchFishing state already uses `CharaAnime.Wait`, `CharaAnime.Glad` and `CharaAnime.GladPose` with no qualifier. So the enum can be reached as plain `CharaAnime`, and this file is one of those still on the old spelling.

The fix is mechanical. I replace each `Amuse.CharaAnime.X` with `CharaAnime.X` and keep the member names exactly the same, so every call site still resolves to the same enum value. I could add a using alias, or keep `Amuse` working through some forwarding type. But the other states are being edited to the bare name directly, and staying consistent with them matters more here. I also drop `using Utility;`. The EasterEgg states lose that import in the same sweep, which suggests nothing else in these files needs it. I still need to compile to confirm that nothing else in this file depends on `Utility`, such as extension methods or helper types used in parts of the coroutine I am not touching.

Edge cases are few. The OpenHighHat case reuses `DrumSet_HH` and also calls `BlowBass` and `OpenShot`, and that mapping must stay as it is. So must the default of `None` before the switch. The same goes for the CloseHighHat and Flam bass triggers. None of the timing loops, the waypoint moves, or the `SetLeftOrRight` calls around sitting down and standing up change. If a project-wide type named `CharaAnime` clashed with another in scope, the bare name would be ambiguous. The new WatchFishing state uses the bare name with no special usings, which suggests there is no such clash, but the build will show for sure.

Beyond this file, every other remaining `Amuse.CharaAnime` reference in the project has to move too. If the old qualifier is being retired, any one left behind will break the build. I will search the whole project for `Amuse.CharaAnime` and for `using Utility;` in the character state files before calling the sweep done.

For testing, a successful compile is the main check. After that, a quick in-editor run of the drum decoration would confirm the character sits, loops the pause pose, plays the HH, HHSN, Move, Fill and Flam motions in sync with the sound, stands up, and plays FarmCare before leaving. That sequence is what has to match the current behaviour exactly.